The GPS window test never covers the mobile GPS plugin, which should show "Lock" once a fix arrives. The test also wires the GPS layer straight to the controller with no map, which is not how New Map sets it up. It should run the real path.

GpsWindowFillsFromTheGpsLayer builds a FeaturesLayer from the GPS LayerPlugin and attaches it with layer.SetController(form.Controller). That gives the layer a controller but no map, so it is never in any map's layers. A plugin window that finds its source by walking the controller's maps and their layers would come up empty. The mobile plugin probably looks it up that way, so I want an InlineData row for TalsaTor.GPS.Plugins.GPSMobilePlugin expecting "Lock".

Rather than keep calling SetController, I'll mirror what New Map produces. The map window itself is WPF and does not run in this test, so I'll build the map directly. I create a map with MapFactory.Instance.Create("GPS"), add it to form.Controller.Maps, and add the layer through form.Controller.Execute(new AddLayer(layer, map, false, false, false)). I'm assuming AddLayer also sets the controller. The existing rows for satellites, location and compass still need a look to confirm they pass under this setup. The test should pin down that each window shows its expected text from the fix.